The minimap code carries small readability snags: a redundant cast on a value that is already an int before a switch, and a local variable with an unclear, cryptic name. Tidy these so the code reads clearly for maintainers, with no change in behaviour.

When the room data is built, roomType is declared as int from map[i, j] masked with 0xF0000, yet the switch still casts it with (int). That cast does nothing and suggests to a reader that a conversion is happening. Dropping it leaves the case matching exactly as before, since the same int value is compared against ROOM_NORMAL and the other constants.

Near the end of the refresh, the code saves _activeRoom into a local named aiRoOld. It then sets the field to Vector2Int.one * -1 so that the setter's equality check is defeated, and assigns activeRoom back so the new map highlights the same coordinate. The name aiRoOld is unclear. I'll rename it to oldActiveRoom to match the field it holds, and keep the reset-then-reassign order and the comment as they are. No test should notice a difference. If I check anything, it is that the same room is still highlighted after the map rebuilds.